Two small Office helpers have no tests. One is the edit-extension site's check for whether typed text is still a prefix of a word while Korean syllables are being composed. The other is the chat-bot utility that turns an argument string into name/value pairs. Both handle awkward input: half-built Hangul syllables, a final consonant that moves to the next syllable, null, URL-encoded values and bare flags. Pin these behaviours down so later changes don't quietly break them.

Two helpers get tests: IsTypingPrefix on OfficeEditExtSite, which I build with a null argument, and the static ChatBotUtil.CreateDicByText. For the prefix check, the cases I want are syllables still being composed. "한", "하" and "ㅎ" must all count as prefixes of "한글". A final consonant typed last can become the next syllable's initial, so "한" is a prefix of "하나" but not of "하다". An empty typed string is always a prefix. On the false side, a different vowel ("호") and a lone jamo that does not match the start ("ㄱ") must fail. So must a typed string longer than the word, and a null word. I still need to check that the site really accepts null at construction and that IsTypingPrefix can be called from the test project; if it is internal, I need InternalsVisibleTo or a change of visibility.

For the argument parser, one string covers the important shapes. It uses "&" and ";" as separators, "%20" decoding, and a bare name that maps to an empty string. A null input should give an empty dictionary, not throw. These tests sit in a second Office.Tests namespace block at the end of the existing test file, next to the existing tests, and need no new project wiring beyond the usings.